Several places in the printer and user group trees remove a node by calling Remove on a collection that may not hold it. Some use the tree's top-level Nodes; the remove-printer-from-group handler even uses the selected node's own child collection. Examples are deleting a group, removing a printer from its group, and dropping a blank or rejected group label after an edit. Whether the node really vanishes then depends on how the collection handles a node it does not own. After a successful server operation, or a cancelled label edit, the node should always disappear from wherever it sits in the tree.

Today the printer view's handlers remove nodes in two ways. One is this.PrinterTreeView.Nodes.Remove(node), which is the root collection. The other is this.PrinterTreeView.SelectedNode.Nodes.Remove(SelectedNode), used after OnRemovePrinterFromGroup returns 0. That second call asks a node's children to drop the node itself, so it plainly names the wrong collection. A printer node sits under a group, so the root collection is not its owner either. The label-edit handlers have the same pattern. They drop the node when the text is empty, when the name was rejected as GROUP_EXISTS, and when originalGroupName is null and no rename was pending. The user tree and the main form's user-removal code repeat it with UserTreeView.Nodes.Remove.

The cause is always the same: the code picks a collection instead of letting the node detach from its actual parent. The fix that does not depend on where the node lives is TreeNode.Remove(), which removes the node from whichever collection holds it. The other option is to write Parent != null ? Parent.Nodes : tree.Nodes at each site. That repeats the same branch many times for no gain, so I will call Remove on the node everywhere.

Ordering needs care. DeletePrinterGroup and OnRemovePrinterFromGroup read SelectedNode.Text and SelectedNode.Parent.Text before anything is removed, and that stays as it is. After SelectedNode.Remove(), the remove-printer path calls OnRefreshPrinters, so nothing should touch the old node's Parent once it is detached. In the AfterLabelEdit paths, e.CancelEdit is set before the node is removed in some branches, and I will keep that order. The same swap has to go into the user tree's label-edit handler and the main form's user-group delete and remove-user handlers, so both trees behave alike.

Tests should cover these cases. Removing a printer from a group leaves the group node with one fewer child and no stray root node. Deleting a group removes it. A new group whose label is committed empty, rejected as a duplicate, or cancelled with no pending rename disappears. A rename that is cancelled while originalGroupName is set keeps the node and restores its text. The matching user-tree cases should be checked the same way.